The model class for the mascot comments and images shown before and after an exercise does not build. Its using directives treat the XML helper, the exercise dictionary, the plug-in dictionary and ZSBELearning as namespaces, though they are classes. It should compile and read the avatar XML as before.

The file opens with plain using directives for Gemini.Utility.XML, LORLARIA.GM.N610.ELearning.BL.Dictionary.Exercise, LORLARIA.ZB.N1200.ELearning.BL.Dictionary and a bare ZSBELearning. Those names are types, not namespaces. The ZB Dictionary, for one, is a class holding nested classes and enums such as Clients, Objects, GroupType and Category. The compiler rejects a plain using of a type, so nothing in this file builds. ZSBELearning also needs its full name under LORLARIA.ZB.N1200.ELearning.BL, which I should still confirm is where it lives.

I'm switching each of these to using static. That brings the nested types and static members into scope, so the unqualified references in the body keep working. Qualifying every reference or adding aliases would touch far more of the file, and sibling model files get the same treatment anyway. One risk is that nested names from the two dictionaries, or from XML, could collide and make a reference ambiguous. I'll check that. The test is simply that the file compiles and the mascot texts and images still load from the avatar XML unchanged.